The image printer's page-numbering code uses the old bare constants autopgnoTopL, autopgnoTopMid, autopgnoTopR and autopgnoBotL, autopgnoBotMid, autopgnoBotR. Every other printer uses the eAutoPgnoAlign enum. Image printing should decide top-versus-bottom page-number placement by the same alignment values, so all printers stay consistent and keep building.

In the image printer's print-page handler there are two Select Case blocks on PgSettings.AutoPgNo.Align. One calls AutoPgNumbering before DrawImage for the three top alignments. The other calls it after DrawImage for the three bottom alignments, so a bottom number lands on top of the picture. Those blocks still test the bare autopgno* names. The other printers are settling on eAutoPgnoAlign.TopLeft/TopCenter/TopRight and BottomLeft/BottomCenter/BottomRight, replacing older spellings such as LEFT_TOP, TopMiddle and Left/Center/Right. I want this file to match them. I'm not adding a mapping layer or keeping the old constants as aliases, because that would keep two vocabularies alive.

The draw order stays exactly the same: top before the image, bottom after. Any other value still draws no number here. I still need to check that nothing else references the old autopgno* constants. A test should set each of the six alignments and confirm the number is drawn before or after the image as expected.